The leaderboard dialogs under test do not behave as they do in the game. Rows in the global and friends leaderboards vanish once they have been on screen longer than the pool's rent time. Clan rows come up without their clan badge. Clicking a data-type toggle that is already on can turn it off, because the toggles are not grouped the way the real dialog groups them. The tests should show that rows stay visible for as long as the list shows them, that a real clan appears with its badge, and that a selected toggle stays on when clicked again.

The leaderboard panel is wired with an item prefab of LeaderboardItemUI and a render controller, but its pool keeps the default rent time. Rows therefore seem to be reclaimed while still visible. The tests only look at the screen right after the reply arrives, so they never catch this. LeaderboardItemUI also has no entry in the placeholder table, so clanBadgePrefabPlaceHolder never gets a ClanBadge. The Toggle helper creates TabTypeToggle and DataTypeToggle without any ToggleGroup. That means nothing stops an "on" toggle from being clicked off.

In the setup code I'll give the panel a long rent through its poolOption field. I'll map LeaderboardItemUI's clanBadgePrefabPlaceHolder to ClanBadge. I'll also add a ToggleGroup parameter to Toggle, creating one group for the tabs and one for the data types, so behaviour matches the real dialog rather than being special-cased in the tests. One shared group for all four toggles would be wrong. A tab and a data type must both be on at once, so they need two groups.

The tests need to pin down each fix. In the global leaderboard test and the friends leaderboard test, I run the game for 10 seconds after the reply and only then wait for the rows. That step goes past the rent time, so a premature return to the pool shows up. Before switching to the clan view, a second GameServerClient registers a user and creates a clan called "Owls". The clan row should then show that name and a ClanBadge(Clone)/badgeImage under the placeholder. Finally, I click clanToggle again after it is already on and assert it still reads "toggle on". Without the group, that click would probably flip it off.